The race tests hard-code a frame time of 1/30 second when advancing the engine, and the services tests hard-code 1800 seconds as the energy regeneration interval. If the simulation step or the regen interval changes, these tests break or check the wrong thing. They should follow the real configured values.

The opponent gear-shift test sets m_MPF.speed to 0.75 and then 0.85 times m_Speeds[0]. After each setting it advances the engine by a literal 1f / 30f and checks m_CurrentGear. The intent is "one simulation tick", but the literal assumes a 30 Hz step. If the engine's step differs, the advance could run a partial tick or more than one tick, and the gear check would be checking timing, not the shift rule. Engine already exposes Step, so I will advance by Engine.Step. That says "exactly one tick" directly, and I avoid adding a local constant that could drift the same way.

The energy tests in the services tests have the same problem with 1800. I will base their expectations on m_RegenInterval, both for the 5-second tolerance window and for the three-intervals-since-an-hour-ago calculation. What the tests should pin down stays the same: gear 0 at 0.75 times the first speed, gear 1 at 0.85 times it, and regeneration timing measured in whole intervals.